The ABI helper for the `D2DImageChangedEventHandler` delegate in ImageLib is incomplete. The helper that turns a native delegate pointer into a managed delegate expects to know the delegate's interface ID. It also expects something that can call the native `Invoke`. The class provides neither.

When native code hands us one of these handlers, we cannot wrap and call it. The editor handlers in ImageEditorLib have the same gap.

Native-provided handlers should become ordinary managed delegates. Calling one should reach the native implementation with the `D2DImage` sender. A failing HRESULT should surface as an exception. Passing the delegate back to native code should hand over the original pointer, not a new wrapper.

The static partial class `ABI.ImageLib.D2DImageChangedEventHandler` carries the GUID only as a `Guid` attribute. It has the vtable pointer and the `Do_Abi_Invoke` entry point that native callers use to reach a managed delegate. The other direction needs two things. Going from a native pointer to a managed delegate needs the IID as a value the runtime helpers can take, plus an object whose `Invoke` matches the delegate signature. The RCW-creation path in the other half of this partial class probably already refers to both, so it cannot work until they exist. I should confirm that against the rest of the partial.

For the IID I will expose a `ref readonly Guid` that is read from a `ReadOnlySpan<byte>`. The span is built from a constant byte array. The compiler places that data in the binary's static data, so no array is allocated per call, and reinterpreting it with `Unsafe.As` gives a reference with no copy. The bytes are the attribute's GUID in the in-memory layout: the first three fields are little-endian, the last eight bytes are in order. I could read `typeof(...).GUID` through reflection instead, but that is slower and works poorly with trimming. The editor handlers get the same property, so matching it keeps the projections consistent.

For the invoker I will nest a private sealed `NativeDelegateWrapper` that implements `IWinRTObject`. It holds an `ObjectReference<IUnknownVftbl>`. I prefer this to a plain closure over the pointer. The managed delegate's `Target` then becomes a recognizable WinRT object, and with `HasUnwrappableNativeObject` set to true, marshaling the delegate back to native can unwrap it to the original reference instead of wrapping it twice. The query-interface cache and the additional-type-data dictionary are created lazily with `Interlocked.CompareExchange` on volatile fields. Two threads racing on first use then end up sharing one dictionary.

`Invoke(D2DImage sender)` does the following:
- Reads `ThisPtr` from the object reference.
- Marshals the sender through `ABI.ImageLib.D2DImage.CreateMarshaler2`.
- Calls vtable slot 3, the first slot after the three `IUnknown` methods, using the stdcall convention.
- Passes the HRESULT to `ExceptionHelpers.ThrowExceptionForHR`.

Several edge cases shape this method:
- The marshaler starts as `default` and is disposed in `finally`. If `CreateMarshaler2` throws, disposal still runs on an empty value, which should be harmless.
- A null sender probably becomes a null ABI pointer through `GetAbi`. I should check that this holds for `CreateMarshaler2`.
- `GC.KeepAlive(_obj)` keeps the native reference alive until the call returns, so the pointer cannot be released mid-call.

The wrapper's constructor takes the typed `ObjectReference<IUnknownVftbl>`. Every `CreateRcw` that constructs it must therefore call the generic `GetObjectReferenceForInterface<IUnknownVftbl>(ptr, IID)` overload. The download-requested handler in ImageEditorLib needs exactly that switch, and I need to check this class's `CreateRcw` for the same thing. The same IID-plus-wrapper pair also goes into the editor's load-model, stylizer teaching-tip and download handlers, each with its own signature and GUID bytes.

Tests should pin down these behaviours:
- The IID property equals the `Guid` attribute value.
- A native delegate pointer converts to a managed delegate whose invocation reaches the native implementation with the correct sender.
- A failing HRESULT from the native side comes back as the mapped exception.
- Round-tripping the managed delegate back to native returns the original interface pointer rather than a new CCW.
- Repeated calls leave no leaked references from the sender marshaler.